When an instrument reports a measurement that carries a general error, nothing in the main window tells the user, so instrument faults go unnoticed while a session is running. The main window should bring up the global error window whenever such a measurement arrives, and that window should go away by itself once a measurement without an error comes in.

The main view model currently listens to SessionController for PropertyChanged and SessionDirtyChanged only, using them to refresh the title and dirty state. Measurements arriving from the instrument never reach it, which is why general errors stay invisible. SessionController already raises MeasurementReceivedFromInstrument, so I subscribe to it in the constructor and unsubscribe in Dispose alongside the other two handlers, so the view model does not leak or keep reacting after disposal.

The event probably fires on a communication thread, not the UI thread. I check dispatcher.CheckAccess() and, if needed, re-post the same call through BeginInvoke rather than Invoke, so the instrument thread never blocks on the UI. On the UI thread, I call DialogManager.ShowGlobalErrorWindow with the measurement and SessionController only when ErrorName is not null. The error window then probably watches later measurements through the controller to close itself, and DialogManager needs that method, which still needs a look. A test should check that the window opens for an errored measurement, stays closed for a clean one, and that the handler is detached after Dispose.